The sale gateway no longer builds. Its posting entry point and the gift card check refer to enum members and helpers that the rest of the project does not use, and BeginAsync passes null for the queued envelope where the parameter does not allow it. Until this is fixed, the Firebird side cannot post a sale at all. Posting should work again: the header row goes to the main database and the detail rows to the sales database, each in a transaction the caller commits. A gift card tender should still trigger the manual-gift requirement.

BeginAsync forwards to BeginPostingAsync with a null envelope, but that method takes a non-nullable CommercialSaleEnvelope. Its body picks the address itself (main for SalePostingPart.Main, otherwise sales) and builds its SQL through SaleSqlBuilder, CommercialToggles and related types. Those probably don't resolve in this build. Meanwhile PrepareCommercialSaleAsync already does the whole job from a FirebirdSaleWritePlan. It opens the connection for the part, checks that HEADSALE or DETSALE exists, handles redelivery and inventory side effects, and adapts rows to older table layouts. The entry point should use that path rather than keep a second copy.

My plan is a thin BeginPostingAsync with a nullable envelope. It throws on a null posting, builds the plan with FirebirdSaleWritePlan.Create, and hands everything to PrepareCommercialSaleAsync. I'll wrap the old body in a LEGACY_POSTING conditional instead of deleting it. That keeps it out of compilation and readable for anyone comparing behaviour. The catch that turns FbException into IOException goes under the fence with it. Error translation on this path then depends entirely on PrepareCommercialSaleAsync, and I still need to check how it reports connection failures.

Making this compile touches other places. PrepareCommercialSaleAsync currently takes a bool queued and compares against SalePostingPart.Header. It needs to take the envelope (nullable) and use SalePostingPart.Main everywhere, and so does the row comparison that sorts details by NOLINE. The tender check here moves from GiftCard to Gift. The closeout plan needs the same renames: Ewic, EbtFood, StoreCredit, Reward and Gift. The modifier placement check switches to ClassId and ItemId. Other callers that pass an envelope or a bool probably need a look too.

Tests should cover a few things. Posting the Main part should write exactly one HEADSALE row on the main address. Posting the details part should write DETSALE rows on the sales address. A null envelope from BeginAsync should be accepted, and a null posting should raise ArgumentNullException. A sale carrying a Gift tender should reach RequireManualGift, and one without it should not.